The practice plugin's countdown setting is exposed in code as `RestSetting`, even though its config key and meaning are "Countdown", which confuses anyone reading it. The shortcut table size is also written as a bare 10 in several places instead of coming from one shared count. Rename the setting so it matches its key, and make the shortcut-count checks agree. No user-visible behaviour should change.

Today `Plugin.RestSetting` is bound to the "Practice"/"Countdown" key, with the description "循环间倒计时秒数，0–5". In `PracticeBehaviour` it seeds `_session.SetCountdown` at startup and is written back when a `SetCountdown` command runs. The name "Rest" says nothing about the countdown, so I'll rename the static field to `CountdownSetting` and update both uses in this class. The config key stays "Countdown", which means existing user config files keep loading unchanged. Other references to `RestSetting` may exist elsewhere in the project and still need checking so everything compiles.

The labels array in `PracticeBehaviour` is allocated with a literal 10, and the save path rejects any bindings array whose length isn't 10. I'll tie both to `PracticeShortcuts.Count` so they can't drift apart. I probably need to confirm that `Plugin.ShortcutSettings` has at least that many entries, since the loop indexes into it by position. While I'm here, the `Modifiers` property mixes raw 1 and 2 with an enum flag. I'll build it from `ShortcutModifiers.Ctrl`, `Alt` and `Shift` directly, which only matches the old result if Ctrl is 1 and Alt is 2. A test should check that the countdown value round-trips through the "Countdown" key, that a bindings array of the wrong length still throws, and that each modifier combination maps to the same flags as before.